The help tree view in HelpViewer can crash when it rebuilds its bindings. This happens when the current selection has no binding attached, and also when nodes hidden during an earlier rebuild are carried over. Rebuilding should work whatever is selected, and should start from a clean hidden state each time.

When the tree rebuilds from a new set of bindings, it clears Nodes and FlattenedNodes but leaves hiddenNodes as it was. Nodes hidden in an earlier pass stay in that list. The later check `!this.hiddenNodes.Contains(node)` then compares against stale entries. These are probably node instances from the old tree, and they no longer exist in the rebuilt one. I clear hiddenNodes alongside the other two collections so each rebuild starts consistent.

Then there is the loop that skips hiding the selected book. It checks selectedNode for null but then dereferences `selectedNode.Binding.BindingID` directly. A selected node without a Binding, for example a placeholder or a "no help found" node, probably has a null Binding, so this throws. I add a null check on Binding and treat that case the same as having no selection: the binding is eligible for hiding. That seems the reasonable outcome, because such a node cannot match any binding anyway. A test should rebuild twice with different bindings and confirm no stale hidden state. It should also rebuild while a node with a null Binding is selected and confirm nothing throws.